In the VW Autoservice integration, one branch whose NF-e transmission throws an exception stops the whole pass. Every branch after it waits for the next pass, so one misbehaving branch delays invoice transmission for all the others. The failure for that branch should be logged, and the remaining branches should still be processed in the same pass.

The method gets the parameter list from _autoserviceModulo.ObterListaParametros() and loops over the branches. It skips any branch whose diferencaMinutos is below intervalo when UltEnvioNfe is not null, and otherwise calls TransmitirNfe(dadosModel), then logs success through _logger and _monitoramentoModulo.GravaLog. The only try/catch wraps the whole body, so an exception from TransmitirNfe leaves the loop. The comment at the top even states this behaviour. I'll wrap the transmission and its success logging in a try/catch inside the loop. The catch logs the message at debug level and records it with GravaLog("IntegracaoVWAutoService", "E", ex.Message), which probably matches what the outer handler writes. Then the loop moves on to the next branch. I'll keep the outer try, because failures in ObterListaParametros or in building dadosModel should still end the pass. I'll also rewrite the comment to describe the new behaviour.

One edge case: a branch that fails gets no success log. If TransmitirNfe is what records UltEnvioNfe, that branch is probably retried on the next pass, and that is fine, but it is worth a check. A test should make TransmitirNfe throw for the first branch only. It should then check that the second branch is still transmitted, and that one "E" log and one "S" log are recorded.